The JSON table loader walks its parsed keys with loop variables that are already strings, then copies each one into a second string variable by calling ToString() on it. This adds noise for no benefit. The loops should read plainly, with parsing behaviour left exactly as it is.

In the JsonTable loader, the outer loop over jsonData.Keys declares each key as a string named key. It then assigns key.ToString() to strItemKey and indexes jsonData with that. The inner loop over valueKey.Keys does the same thing with subKey and strValueKey. Calling ToString() on a string returns the same string, so each extra variable is only an alias. I'll name the loop variables strItemKey and strValueKey directly and delete the copies. Everything after that, including the lookup and the skipping of null members, stays the same.

The PatchList loop over kAssetsData.Keys has the same pattern, so I'm tidying it as well. Its key is now used consistently for both the lookup and the IsNullOrEmpty check. I'm also dropping the stray double semicolon after KeepAlive in Patching. None of this should change behaviour. Existing table-loading tests, probably including a member with a null value, should give identical dictionaries before and after.